In the BLE message validator interface, both validator methods call their raw-message parameter `temp`. The name says nothing about what the bytes are, and the implementation and helpers such as CheckHeader use the same name. Rename it so the signatures and the code that reads the bytes say plainly that this is the received message.

Both ValidatorsAndPayloadStatusReader and ValidatorsWithoutStatus on IBLEMessageValidatorsService take `byte[] temp` as their first argument. The doc comment already describes it as the raw message bytes, but the name suggests a scratch buffer. The implementing class passes `temp` to MessageHasStatusValidator, MessageCRCValidator, DUint16 and MessagePayloadLenValidator. CheckHeader uses `temp` both for its indexing and in its error strings. I will rename it to `message` on the interface, in both implementations and in CheckHeader, so that the contract and the code match.

The logic does not change. The check order, the status codes and the text of the error messages stay the same; only the identifier inside the interpolations changes. Callers that pass the buffer positionally are unaffected. Any caller that uses the named argument `temp:` would break, so I still need to search the project for that. There is nothing new to test. The existing validator tests should pass unchanged, and the build confirms that no references were missed.